The batch-setting code that reads and writes meter objects (push setup, MAC address setup, status words, event log filter, and the similar handlers for other classes) uses vague local names. Every result holder is called `flag`, and strings are called `text` and `text2`. Reading a handler means tracing each variable to learn what it holds, and that slows down review and bug fixing in code that is already long and repetitive. I want locals that say what they hold, used the same way across all the batch-setting handlers. Behaviour, messages, tree text and export output must not change at all.

Each handler here follows the same pattern. A boolean starts as false, is set from a device read or write, such as `ReadCommunicationWindow`, `SetPushObjectList` or `SetEventLogFilter`, drives an "OK"/"Failed" message or a tree update, and is returned. In every method that boolean is called `flag`. The string locals have similar names: `text` holds the "Count:N" summary in the communication-window branch and the growing tooltip in `GetToolTipText_StatusWordsClassEx` and `GetToolTipText_EventLogFilterDetailClass`, while `text` and `text2` hold the occur and sent bit strings in `Set_EventLogFilterDetailClass`. These names say nothing about what the value means, and `text2` forces the reader to work out from the loop which array it came from.

What this needs is a rename only. The boolean becomes `ret`, because it is the method's return value in every case, and it may be overwritten by a later step, as when `issavetobin` replaces the read result with the `Set...` result. The count summary becomes `countText`. The tooltip accumulators become `toolTip`. The two bit strings become `occurBits` and `sentBits`, which matches the existing comment that the order must stay occur, then sent, to line up with list[0] and list[1] on the read side. I am not restructuring anything, for example by merging the near-identical branches into a table or by factoring out the repeated try/catch "Set failed" shape. The code suggests both, but each would change control flow in handlers that the comments show have quirks, such as a node matching two labels being read twice. A pure rename keeps review trivial.

The same convention has to go into the sibling handler files in this namespace so that the whole area reads alike. The auto-answer handlers get `ret`. The PPP setup handler gets `ret`, its export row counter `num` becomes `rowId`, and its `text` becomes `valueText` for the LCP and IPCP option strings. The account handler gets `ret`. Comments that mention the local by name should follow it, but the comment in `Set_PushSetupClass` about passing false "as the flag argument" refers to the second argument of the `Set...` call, not to the local, so that wording stays.

Edge cases are about name collisions. Before renaming, I check that no method already declares `ret`, `countText`, `toolTip`, `occurBits` or `sentBits`, and that none of the new names shadows a field or a parameter such as `title` or `msg`. Some methods also have locals named `list` or `str`, and those stay as they are. Every assignment to the old name must be caught, including the ones inside `catch` and the "Class is null" `else` branches, or the code will not compile. That check is cheap. `GetToolTipText_StatusWordsClassEx` tests `gprsStateWordClass != null` twice. The second test is redundant but harmless, and I leave it so the change stays a pure rename.

Nothing outside these methods depends on local names, so public signatures, optional parameters such as `readType` and `issavetobin`, and return semantics stay exactly the same. I still need to check the other files in the namespace for any leftover `flag` locals so the convention is complete and not patchy.

A test should pin down that output is byte-for-byte identical. For push setup, it should cover the "Communication window    Count:N" node text and export rows, including "Count:0" when the list is null or empty, and confirm that export-only mode leaves the node untouched. For the set methods, it should cover the exact `msg` strings on success, on failure, on a null class and on an exception, and the boolean returned in each case. For the event log filter, the written list must still hold the occur bits first and the sent bits second, in array order. For the tooltip helpers, the formatted lines must not change.